The birthday menu fails for anyone born on 29 February. When the popup builds the next, current-year and last birthday entries, it tries to create 29 February in years that have no such day, so the menu cannot be built for these profiles. In non-leap years such a birthday should simply fall on 28 February, at the same time of day as the birth. The other entries should work as before. Clicking the current-year entry for someone born 1984-02-29 08:30, with the range starting in mid-2021, should move the range to 2021-02-28 08:30.

In the fMain birthday code, dBTN, dBTC and dBTP are each built with New Date from a chosen year (dBD.Year, plus or minus one) and the month, day, hour, minute and second of p.BirthDate. For a birth date of 29 February, that constructor gets day 29 and month 2 in a non-leap year, and it throws. The current-year entry dBTC is always computed, so the birthday popup fails for these profiles in three years out of four. The next and last entries fail whenever their own target year is not a leap year.

The constructor has no fallback for an invalid day. I could special-case February 29 and check Date.IsLeapYear before each of the five constructions. Shifting p.BirthDate with AddYears by the year difference is simpler, because AddYears already clamps to the last valid day of the month, which puts the birthday on the 28th. It keeps the month, day and time of day, so for ordinary birthdays the result matches the old construction down to the second. One small difference is that AddYears also keeps any sub-second part of the birth date, which the old construction dropped. That is probably harmless for a birth time, but it is worth knowing. The offset is the target year minus p.BirthDate.Year: dBD.Year + 1, dBD.Year, or dBD.Year - 1. I keep the DayOfYear conditions that pick between those years exactly as they are. Only how each date is produced changes, and the comment on dBTC should explain why the 28th appears.

For edge cases, an offset of zero returns the birth date itself, which is correct. A range that starts before the birth year gives a negative offset, and AddYears handles that just as the constructor handled an earlier year.

A test in NavigationTests should set the profile's _birthdate to 1984-02-29 08:30 by reflection, reset the range to start 2021-06-01 12:00, open bBirthday, and click the b_bd_c_1 entry. It should then check that the start becomes exactly 2021-02-28 08:30, and restore the original birth date in a Finally block. The Reset helper's optional interval argument is no longer used, so I can drop it and the unused Day field, and always use D(1).